When the DOKMAN environment setting is enabled, the database session only records that the document manager is in use. No connection to the document-management service gets set up. Document features therefore have nothing to talk to. When DokMan is enabled, the session should connect to that service using the configured host, port, connection info and token.

Today the constructor sets UserID and OnePass, and derives UseDokMan from whether GetEnv(EnvVal.DOKMAN) is non-blank. After that it goes straight on to change logging and the user's own person data. So the flag is set, but nothing ever makes a client for the document manager. Code that relies on DMClient.GlobalClient probably finds it null. I want the client created at the point where the flag becomes known, and only when DokMan is on.

I will make it a single shared instance: only create one when GlobalClient is still null. Several sessions or reconnects then don't each open a new channel. Host and connection info come from the environment. The port comes from GetEnvInt with 50051 as the default, and the token comes from Cfg.DokManToken. I still need to check that the DMClient constructor exists with that signature and that Cfg is loaded before this point. A test should cover three things: a client is created once when DOKMAN is set, the 50051 default applies when no port is configured, and no client appears when DOKMAN is blank.